The handler that relays the SharePoint settings control's change event is named webDAVSetingChanged. The name mentions WebDAV, which has nothing to do with this SharePoint UI, and it misspells "Setting". Readers are misled about what the handler does. Give it a clear, correctly spelled name that matches what it handles, with no change in behaviour.

Today CreateControl builds a SharePointOLSettingControl and subscribes webDAVSetingChanged to its SettingsValueChanged event. That handler just re-raises SettingValueChanged with this object as the sender, so listeners see the settings UI rather than the inner control, as the doc comment says. The name is the only problem. "webDAV" points to some other kind of action, which probably confuses anyone scanning the project, and "Seting" is a typo. I'll rename the handler to control_SettingsValueChanged. That follows the usual field_EventName convention for event handlers and ties it directly to the event it handles.

The handler is private, so the rename stays within this class: the subscription in CreateControl and the method definition. Nothing else in the file or elsewhere should need to change, though a quick search for the old name is cheap. The body, its null check and the use of this as the sender stay exactly as they are. No new test is needed. Any existing check that a change in the control raises SettingValueChanged with the settings UI as the sender should still pass.